The league's Clans link reward has no working claim button. A player at 55 points sees the Clans button as inactive. Tapping Claim on the Clans link in the League screen should award the reward, lower the League badge count by one, and unlock the Clans button.

Every other league link reward has a claim button behaviour built on LeagueLinkRewardButtonBaseBehaviour. The Clans link has none. The existing test unlocks the Clans button by setting the LEAGUE_REWARD_50 pref directly, so it never goes through a real claim. I am adding a Clans behaviour that derives from the base. CanClaim refuses when the entity has no leagueReward or the link is already claimed. ClaimReward marks the link claimed, calls ReplaceLeagueReward so listeners, probably including the badge and the Clans button, see the change, turns on the claim icon and plays the claim sound. The analytics event uses "clans" as its currency type. Whether marking the link claimed also persists LEAGUE_REWARD_50 still needs a look.

The test starts at 55 points and reads the badge count. It asserts Buttons/Clans/Inactive is active, taps League, then Clans(Clone)/Active/Claim, then returns through Main. It checks that the badge dropped by exactly one and that Buttons/Clans/Active is shown.